The flow-correlation VMI test only covers live acquisition. In review, where the unit runs in Process mode, each update rebuilds the VMI history from the raw cine. That path is untested, so it could filter the power bits of 32-bit samples differently from live without anyone noticing. The same expectations should hold in both run modes.

Today FlowCorrFilterVmiFiltersThePowerBitsOfThirtyTwoBitSamples is a single Fact. It sets the Radiology flow algorithm and the VMI parameters, including scaling factor 0.5, negative thresholds, filter width and sum of 1. It then feeds three sets of four 32-bit samples, two samples a vector, with the power in bits 12..19 (0x20 twice, then 0x60 and 0x41) and the other bits kept. Only the live path is checked. Review goes through a different route: with run mode Process, each update rebuilds the history from the raw cine rather than carrying it over, so a regression there would go unnoticed.

Rather than copy the whole test, I'll make it a Theory with a bool review parameter. When review is true, I'll call host.Unit.SetRunMode(RunModeEnum.Process) after the parameters are set and before the frames are fed. The setup and assertions stay shared, so both paths must produce the same filtered output. I'll add a comment saying why Process mode matters. I still need to check that the existing assertion on the expected output holds in Process mode without change. If it doesn't, that points to a real difference in the rebuild path, and I should not loosen the expectation to hide it.